In the coordinate box, when the type field (szCoordBoxInfo[11]) is above 10, each axis is emitted as a coordinate define element instead of a plain label. That entry should appear as a simple label showing the axis name, and it should follow the box's visibility setting like the other generated elements.

In the per-axis loop, a comment says this case should go through DetermineComponentName instead of a Display. When Utility.FastIntParse(szCoordBoxInfo[11]) exceeds 10, the code calls AddDefineCoord with szAxisInfo[i, 3], szAxisInfo[i, 4] and the literal "Coordinate". That produces a coordinate definition tied to axis data, which is not what this mode needs. It also passes no visibility flag, so the element ignores bVisible. I'll switch to AddLabel, giving it szAxisInfo[i, 3] as the text and an empty second argument. Position, size and the szCoordBoxInfo style fields (19, 18, 21, 17, 26) stay the same, and bVisible goes in before the last argument.

The spindle-axis branch and the remaining branches stay as they are. I still need to check that AddLabel's parameter order really lines up with these positional style fields. A test should build a coordinate box with field 11 set to 11, then check that each axis yields a label with its axis name. It should also check that the label is hidden when bVisible is false and that no coordinate define element appears.